In the JSON converter that reads a class-name token to pick the concrete type, the local variables in ReadJson are named jt and jtoken. These names say nothing about their roles and are easy to confuse. Rename them to describe what they hold, without changing any behaviour.

ReadJson loads the incoming JSON into a JToken called jt. It then looks up _classNameTokenName in it and keeps the result as jtoken. It throws if that token is missing, reads its string value into classNameValue, and later creates a reader from jt to populate existingValue. The names jt and jtoken differ by a few letters and hide which one is the whole document and which is the class-name field. That makes the method harder to read. The sibling converter keyed on an id token has the same naming, so I'm renaming both together for consistency: jObject for the loaded token and classNameToken here, idToken there.

This is a pure rename. The null check, both exception messages, the whitespace check and the Populate call keep their logic. I'm keeping JToken.Load instead of switching to JObject.Load, so the type behaviour is unchanged even though the new name suggests an object. Existing tests for missing or blank class names, and for successful population, should still pass without changes.